This report class no longer builds against the shared enums: its checks for the Oracle database type still use an old member name that the current database-type enum probably no longer has. The same references fail across the data and report layers. They need to compile against the current enum definitions so that Oracle installations keep their own code paths, with nothing changing at runtime on either Oracle or other databases.

In this report, `DBType` is compared against the Oracle value of `ENUMClass.DataBaseTypeEnum` in four places. For both the `acStatus` branches, the comparison decides two things. The first is whether the working table is a permanent `tmpNominalShare` plus `terminalid` table, dropped first through `DropTableExist(TmptableName, True)` in case an earlier run left it. Otherwise a session-scoped `#` temp table is used. The second is whether `ExecuteQuery` gets `True` or `False` as its flag, with the timeout of 180 in both cases. The Oracle member is now spelled `ORACLE`, so every `OracleDB` reference stops compiling. The other data classes (`dIntCalc`, `dFriTrans`, `dLockerKey` and more) and the other parts of `clsReport4` have the same break.

The fix is a straight rename of the four references to `ORACLE`. I am not adding a helper such as an `IsOracle` property. Every caller already compares `DBType` inline, and a mechanical rename keeps this consistent with the other files that are being updated at the same time. VB is case-insensitive, so the `ENUMClass` spelling here still resolves to the same class used elsewhere. One thing still needs a look: whether `ORACLE` has the same underlying value `OracleDB` had. If `DBType` comes from configuration as an integer, a different value would quietly send Oracle sites down the SQL Server path.

A test should check that on Oracle the report still drops and recreates `tmpNominalShare` plus the terminal id and runs the insert with the `True` flag. On other databases it should still use the `#` table with `False`. The final latest-closing-date select should read from whichever table was built.